Several SMM (self-employment receipt) operations in the business layer fail on ordinary data. Listing receipts aborts with a database error when any receipt has a zero or missing gross fee, because the withholding and VAT rate columns divide by it. Saving settings or prefixes breaks when a value such as a password, e-mail user name or XSLT text contains an apostrophe. Filtering by status code above 11111 compares text, not numbers, so it returns the wrong receipts. Exporting receipts crashes when the advisor's address record is missing instead of reporting it clearly.

The receipt listing builds one SQL string that computes StopajOrani and KdvOrani as the amount times 100 divided by ISNULL(sd.BurutUcret, 0). That ISNULL does the opposite of what's needed. A null gross fee becomes 0 and then becomes the divisor, and a real 0 is already a divisor. SQL Server raises a divide-by-zero error, and the whole query fails for every receipt, not just the bad row. I'll wrap the divisor in NULLIF(sd.BurutUcret, 0) so the division yields NULL, then wrap the quotient in ISNULL(..., 0) so the rate comes back as 0. I prefer this to a CASE expression because it keeps the existing CONVERT(decimal(16, 2), ...) shape and reads the same for both columns. The amount columns keep their ISNULL handling as they are.

The status-code filter appends `sde.DurumKodu > '{11111}'`, and the quotes force a string comparison. Lexically, '2' or '9999' sort above '11111' and '100000' sorts below it, so the "processed" branch picks up the wrong rows. Removing the quotes makes it a numeric comparison. The empty-status branch stays as it is. One thing still needs a look: if DurumKodu is a character column, SQL Server will convert it to int for this comparison. Empty strings turn into 0, which is fine. Any non-numeric code would raise a conversion error instead of being skipped. I should check what values actually live in that column.

SmmAyarKaydet, SmmAyarDuzenle, SmmOnekEkle and SmmOnekDuzenle all interpolate user-entered text straight between single quotes. An apostrophe in a password, an e-mail address, a host or the XSLT text ends the literal early and breaks the statement. I'll pass every free-text field through SqlMetni, which should double single quotes. If it doesn't exist yet in this class, I'll add it there. That covers KullaniciAdi, Sifre, Host, EPosta, EPostaSifre, EPostaKullaniciAdi, SmmXslt, OnEk and FaturaNo, including the OnEk inside the `if not exists` check. Without it the duplicate check and the insert could disagree on the same input. Port, Ssl, DriveKaydet, SMM_ONAYAL, SMM_GIBNO_GONDER and Id aren't free text, and the date goes through CONVERT with a fixed yyyyMMdd format, so I leave those alone. The helper also has to cope with a null string, because optional settings like SmmXslt may be empty.

Switching every call to SqlParameter would fit better in principle. But KomutCalistir takes a finished string and a connection type, and the date fields rely on splicing a CONVERT expression into the literal. Rewriting that plumbing is a larger change than these fixes justify, so escaping at the interpolation points keeps the signatures intact.

In the export routine there is already an early return when the advisor's ini information is missing. Right after it, the code goes on to use rowAdr without checking it. When the address row isn't found, that becomes a null-reference crash rather than a message the caller can show. I'll add the same pattern: set res.HataMesaji to "Müşavir adres bilgileri bulunamadı." and return res, placed before the line loop starts.

For tests, I want a receipt with BurutUcret of 0 and another with it null. Both should come back with StopajOrani and KdvOrani of 0, and the rest of the list should load. A status filter should include codes like 20000 and exclude 9999, and the empty-status branch should behave as before. Saving settings and prefixes with apostrophes in each text field should round-trip unchanged, and adding the same quoted prefix twice should insert it only once. Finally, export with the ini data present but no address row should return the new message instead of throwing.